In the form-configuration code, the local variable that holds the form configuration file's text is called strformcontent1. That name reads like a numbered copy of strformcontent and hides what the variable actually holds. The wanted outcome is a local name that says it holds the configuration file's contents, with behaviour left exactly as it is.

On each pass, the method reads the whole file at stringbuilder_FormConfigPath into strformcontent1. It inserts str_FormNodeOuterXml in front of the literal "</FormConfiguration>", writes the text back, and then nulls the variable. strformcontent is declared right beside it, and the "1" suffix suggests the two are variants of one thing when they are not. I'm renaming it to strformconfigcontent, which pairs with stringbuilder_FormConfigPath. Other files in this facade are getting the same kind of descriptive renames in place of numbered names such as xE2 and WFProcessAttribute34.

This is a rename of a method-local variable, so I only need to update its declaration and the five uses in the read, replace, write and reset sequence. I'll keep the existing comment, because the re-read-per-pass behaviour and the dependence on the exact closing tag do not change. Nothing outside the method can see the name, so no callers need a look. No new test is needed.